Catalog requests are the odd ones out. They pass their sub-operation as a byte through a named SubOperation argument taken from a "subtypes" enum. Every other request type passes a per-request command enum cast to int. Catalog tree and catalog content requests should be issued the same way, so the request code reads consistently and the command values come from one consistent vocabulary.

Right now the catalog tree load and the catalog content load call OpenRequest with CALNENORequests.Catalog. They pass the sub-operation as the named argument SubOperation, cast to byte from CALNENOCatalogRequestSubtypes (CatalogTree and CatalogContent). The tree folder, news, limit and user-object requests are being moved to per-request command enums passed positionally as int, so catalog stays as the one inconsistent caller. I'll switch both calls to pass (int) of the catalog command enum, using TreeStructure and GetCatalogContent, and leave the trailing arguments at their defaults as before.

Widening from byte to int matters only if OpenRequest still writes the command the same way on the wire. I need to check that, and also that the new enum values match the old CatalogTree and CatalogContent numbers. The old subtypes enum may then be unused. A test should capture the request header bytes for both calls and compare them with the old output.